Only Google's banner can be placed at screen coordinates today. When a game asks the ad factory for a coordinate-placed banner on Nend or Adfurikun, it gets null, so those networks cannot be used for banners positioned at an exact spot. Coordinate placement should work for Nend and Adfurikun as well, and their banners should show and hide at the requested position. Games that use these networks then get the same layouts that work with Google, with no special-case fallback code.

In the Adfurikun implementation, BannerAd is built only from an AdfurikunBannerAd. Its index comes from a shared static `indexes` registry, keyed by app id plus position, so instances with the same key share one native banner. Show and Hide call showBannerAd and hideBannerAd with that index, and both return early when the index is -1. A coordinate-placed banner doesn't fit this model. It needs its own custom-size ad from AdfurikunUtility.addCustomSizeAd, which returns its own index and uses showCustomSizeAd and hideCustomSizeAd.

I plan to add a constructor that takes the AdDef, size and x/y. It calls addCustomSizeAd with the BANNER size and no transition, and sets a `customSize` flag. Show and Hide branch on that flag. The alternative of putting these banners into the shared `indexes` dictionary would be wrong: every coordinate banner is distinct, and the existing show/hide calls act on the wrong kind of native ad. Adfurikun supports only 320x50. For other sizes I log the same "Adfurikun does not support size:" warning and set the index to -1, so Show and Hide do nothing.

Other parts need changes too. The factory must dispatch Nend and Adfurikun to their coordinate constructors, and its comment about returning null has to be updated. Nend needs a constructor that places the banner by left/top margins. The tests should check that creating and showing an Adfurikun coordinate banner logs addCustomSizeAd followed by showCustomSizeAd with index 0. Because index 0 depends on shared plugin state, the test world probably has to reset the plugin index guess and the singletons between tests.